The PinPopup plugin tests run its timers with no synchronization context, so callbacks fire on thread-pool threads. In the host, those callbacks run on the main loop of the thread that showed the popup. The tests therefore exercise a threading model the plugin never sees in production, and they can miss ordering or thread-affinity bugs. The tests should drive the plugin the way the host does: posted work runs on the test thread, and the test still fails with "no event came" if nothing happens.

Right now Show clears the SynchronizationContext before calling plugin.Show, and the summary says timers tick on their own threads rather than on xunit's context. NextEvent just waits on the events BlockingCollection for up to 5000 ms. Any continuation or timer callback the plugin posts therefore lands on whatever thread the runtime picks. That is not how the host behaves, so these tests give no coverage of single-threaded, main-loop execution.

I'll give the test class a minimal SynchronizationContext whose Post pushes a closure onto its own BlockingCollection queue. Show installs it on the test thread. NextEvent becomes a pump: while no event is available, it takes the next queued work item, waiting up to 5000 ms, and runs it inline. It fails with "no event came" if the loop stays idle that long. I considered keeping xunit's context, but that one can't be pumped from inside the test, and a blocking wait would deadlock. A tiny private context gives me explicit control, and all callbacks then run on the test thread in order. I'm only overriding Post, not Send. Whether the plugin ever calls Send still needs a look; the base Send would run the work inline anyway.

One edge case is that the 5000 ms limit now applies to each idle wait, not to the whole wait for an event. A test that keeps posting work without ever raising an event could loop for longer. Events raised synchronously inside Show are still picked up without pumping. The existing tests should keep passing unchanged. A failure would mean the plugin depends on multi-threaded timing.